When a service request has vanished from the server and the user taps it in the app, the detail screen stays on its loading state forever and says nothing. It should leave the loading state and show an error, so users know what happened instead of waiting.

Today ServiceRequestDetailViewModel starts in LayoutState.Loading and only sets None after the detail call succeeds. It sets it from the worker thread, not the main thread. The catch block swallows every exception, so a failed call leaves the screen spinning and the work order row at "Loading ...". I could move the state change into a finally block. But the success path should also marshal through Device.BeginInvokeOnMainThread, and the failure path needs to report something. So I set None on the main thread in both branches, and in the catch I pass the exception to ExceptionHelper.HandleAsync with "Sorry, something went wrong". The work order row can keep its placeholder. The constructor comment needs updating too.

The test should reproduce the real case. The phone pulls a list that includes a freshly reported SR-1003. The server is then reset through the admin call, so that request no longer exists. Tapping it must bring up "Sorry, something went wrong".